The layout-position test also checks node numbering and that a group gets an empty lean list. That mixes concerns and makes it brittle. It should check only the grid positions. The rule that groups get no lean belongs with the other lean assertions, where a failure points at the right behaviour.

Right now the position test loads the main flow and looks jobs up by name. Before it checks any coordinates, it asserts that b1 has NodeID 1 and that the group p has an empty GXLean, under a comment listing the whole node numbering and wait order. So any change to how node IDs are handed out breaks a test that is about column and row layout. The wait rule is also split across two tests: most lean expectations live in the later test through its lean helper, but the "groups get none" case sits in the position test.

I'll drop the NodeID assertion and the numbering comment from the position test. I'll also move the empty-lean check for p into the lean test, just after the e1 case, which already covers the last job of every branch after a parallel group. That test probably uses the same flow, since it already looks up e1 and the branch jobs. I'm not adding a new numbering test. Nothing in production code changes.